Sending reports from this form depends on a caption table and on message-thread calls that do not exist in this program. It also sends each order in parallel through one shared order service. The orders should go out together as one batch with a single send time. The wait form should show this program's usual wait caption.

Right now the handler opens the splash with TextConstants.Common.SendingReports and PleaseWaitDotted as captions. Inside Task.Run it then calls Parallel.ForEach over orderIds. For each id it fetches a MessageThread through GetMessageThreadForSystemMessage and calls UpdateMessageThread on the same OrderService instance from several threads. Those captions and thread calls belong to the other program's model and do not fit here. Sharing one service across parallel threads also adds risk, and each order gets its own send. The other billing forms already use ResourceStrings.GetString2(14725) with a null second caption, so I'll use the same here.

I'll move the send into a small SendOrdersClosure that holds orderIds and orderService. Task.Run runs its SendOrders, which sends everything as one batch with one send time. The using block keeps the await inside it, so the service is disposed only after the send finishes. A test should check three things: one batch send covers every id, the splash uses caption 14725, and disposal happens only after the awaited work completes. What SendOrders calls on OrderService still needs a check against that service's API.